Adding tagged values through the pipe only works when the parent is an element. For methods, attributes and connectors, the repository hands back method, attribute and connector tags, not element tagged values, so the add does not give a usable result. Connectors created between two elements also come back without the usual save step. And when a tagged value is read, its Id holds the owning element's ID instead of the tag's own PropertyID. All three should behave consistently.

When the parent is a method, attribute or connector, the add path still asks `TaggedValues.Add<EA.TaggedValue>`. Those collections hold `EA.MethodTag`, `EA.AttributeTag` and `EA.ConnectorTag` objects, so the requested type does not match what `AddNew` returns, and the caller probably gets an empty or failed result. The fix is to pass the matching tag type in each parent's branch. The element branch keeps `EA.TaggedValue`. `EAToGuidItem` has a case for `EA.TaggedValue` but none for `EA.MethodTag`, `EA.AttributeTag` or `EA.ConnectorTag`, so it also needs cases for the three tag types that read `TagGUID` and `ObjectType`. Without those cases the new items would fall into the default branch and return an empty `GuidItem`.

The connector path calls `conn.EAToGuidItem(false)` after setting `SupplierID` and `ClientID`. A note beside it admits that `Add<T>` passes true. I'll pass true so the new connector goes through the same save step as every other created item. Probably that step is the `Update` call that `saveNew` controls, and it persists the endpoint IDs.

Reading a tagged value sets `Id = tag.ElementID`, which is the owner's ID. The note there says the add path stores `PropertyID`. I'll switch the read to `PropertyID` so both paths report the same identity.

Tests should check three things. A read tag's `Id` should equal its `PropertyID`. Adding a tag under a method, attribute or connector should return `Methodtag`, `Attributetag` or `Connectortag`, with a GUID that matches the last entry's `TagGUID`. The existing element-tag and connector-endpoint checks should still pass.